When the first rectangle drawn with the vertical-intersect rectangle tool collapses so that all its corners fall on the same point, the tool does not end up discarding it cleanly. It should drop that rectangle, report completion normally and leave no stray points behind.

The tool cleans up a finished rectangle by walking neighbouring points in `list`. It records in `list2` the index `j` of every pair whose `CommCls.Distence` is within `tolerance`, treating such a pair as a side that runs back over an existing edge. With a zero-size rectangle, every neighbouring pair qualifies, so consecutive indices are recorded and pairs overlap. A point then counts toward two pairs. That probably upsets whatever later uses `list2` to remove points, which is why the degenerate rectangle is not dropped as expected. I want each shared point to belong only to the earlier pair. So a new pair is skipped when the last recorded index is `j - 1`. I prefer this to reworking the later removal step because it keeps the recorded pairs disjoint at the source. It also leaves a rectangle untouched when no two of its qualifying pairs are adjacent, since only a pair directly after a recorded one is skipped.

The regression test should open the tool in a shown form with snap parameters set. The test view maps every click to the map origin. Two clicks, a move and a third click should then make `OnMouseDown` return 1 and leave `m_pnts` empty.